The picture editor's grid cannot be built under Mono. It throws while setting up the hidden columns (real file name, size, family, couple and user ids, default flag, dates, categories, str1), so the form never opens there. On Windows the same setup works. Also, when the editor is opened for a couple's pictures, saving an edit does not reload the grid, so the rows keep their old values; user and family editing do refresh. I want the editor to open on both runtimes without any visible change on Windows, and couple editing to refresh like the other two.

The grid setup sets ColumnCount to 19, binds the "pictures" table, and then configures each column by index. Every column that should stay hidden gets the same three settings: Width = 0, Visible = False and ReadOnly = True. There are a dozen of these: realpicname, picsize, FamId, ZogId, UserId, DefPic, the two date columns (picdate and PicDateStr), Category1 to Category3 and str1. Visible = False already hides them, so the width value only has to be accepted by the runtime. It plays no part in what the user sees.

The cause of the Mono failure is the width. A DataGridView column has a minimum width of 5. On Windows a width of 0 ends up as that minimum, so the grid behaves as if 5 had been set. Mono rejects any width below the minimum and throws. The fix is to set 5 directly. That is what Windows already produces, so the Windows layout stays the same. I could lower MinimumWidth on each column, or skip the Width assignment for hidden columns. Lowering MinimumWidth adds a setting that only serves the hidden case. Skipping the assignment would leave these columns at whatever default width the runtime picks, and that is less predictable if one is ever made visible. I'll keep the existing pattern, change 0 to 5 in every hidden block, and write one comment next to the ColumnCount note explaining why 5. Then the next person won't "fix" it back to 0. I also need to search the rest of the project for other grids that set Width = 0. This form is the one that fails right now, but the same pattern elsewhere would probably fail the same way.

The second issue is in the refresh after an edit. The code checks EditPicForm and reloads the grid with GetPicsToEditUser for "User" and GetPicsToEditFamily for "Family". According to the comment, any other value leaves the rows as they were. "Zog" is the couple mode, and it falls into that case, so a couple's edited picture keeps showing stale data until the form is reopened. I'll add a matching branch that calls GetPicsToEditZog. Before I do, I need to confirm that this loader exists and fills the same "pictures" table with the same column layout. The scroll back to row iPic after Application.DoEvents relies on that layout being the same for all three modes.

Edge cases. The column indexes are shifted by one because a check box column is inserted at position 0, and c = 19 only exists after that insert. Changing the widths does not affect that numbering. Changing a width does not make a column visible, because Visible = False is still set right after it. For the refresh, if the couple loader returns fewer rows than before, scrolling back to iPic could go past the end. The user and family paths already face the same risk, so I'll check how they handle it rather than treat couple mode differently.

Tests. The most useful one builds the edit form through the same setup path and checks that it is created without an exception. It should also check that the hidden columns have Visible = False and a width of 5, so a regression back to 0 is caught on any runtime. A second test seeds a couple picture, opens the editor in "Zog" mode, changes a field, triggers the save and refresh, and checks that the grid row shows the new value. The new picture test fixture already seeds a couple picture (ZogId 3) in its family data, so it is a natural place for this test.

Other code in the same project is being fixed for Mono too, such as the PictureBox reload guard, and the highlight column indexes in this form are being shifted as well. That suggests more Mono incompatibilities are likely in this form. I'll go through its column-index and width handling once more after these edits.